Each peripheral implementation (NFC, USB serial, HID, scale and others) uses a different command-mode value to mean "device sits behind the shared gateway": table mode, by-number mode, ESC/POS mode, BGATE mode, plain command mode. A caller who picks the gateway mode for one device type gets the wrong behaviour on another: no registration with the connection builder, no per-device read command, and no filtering of data meant for other devices. Every device type should recognise one gateway-mode value and behave the same way.

In this NFC implementation, four places depend on `CommandMode == MPosCommandMode.MPOS_CMDMODE_TABLE`. The first is `AddDevice(this.DeviceID)` after an open that returned 0. The second is `RemoveDevice(DeviceID)` in `closeService`. The third is building the read-mode command from DeviceID with AUTO_ENABLE in `onConnectedEvent`. The fourth drops incoming data whose `deviceId` differs from `this.DeviceID`. The other implementations do the same four things, but each keys them on its own enum member (`MPOS_COMMAND_BY_NO`, `MPOS_COMMAND_MODE_ESCPOS`, `MPOS_BGATE_MODE`, `MPOS_COMMAND_MODE`). So the same gateway behaviour hides behind five names. Setting one of them only switches it on for the matching class.

I will point every check at one member, `MPOS_COMMAND_MODE_BGATE`, because it names what the mode means. I could keep the old names as aliases, but then the split stays in place and new code could pick any of them. Whether the enum itself is cleaned up still needs a look. Any caller or sample that sets one of the old values probably has to move to the new one. If it doesn't, that device silently drops into the non-gateway path and forwards every read. In this file the comments still say "table mode", and in others "ESC/POS" or "by-number". They would read better if they spoke of gateway mode.

Tests should cover each implementation in gateway mode. A successful open registers the DeviceID and a failed one doesn't. Close removes it. The connected event sends the builder's AUTO_ENABLE command for that ID. Data tagged with a different ID is discarded. Outside gateway mode, every read must still be forwarded.